The component that loads and saves the repository's configuration settings no longer fits the rest of the code. It asks for its settings fields under a card type name that the other configuration code does not use. Each settings class names the configuration card type its own way, and the call that clears the cached configuration card after saving resolves through a using that now has to go. The loader should request all its settings fields on the same configuration card type the configuration card itself is built with, and it should still clear the cached card after saving.

In InitializeConfigurationFields I build a FieldSet and add every settings field under CardTypeElement.SettingsXml. That covers the change tracker, inbox, state, publish, translation, background task, report, AI assistant and the other config fields, plus MODIFIED-ON, which the comment says loads together with the settings fields. The whole set then goes to PopulatorService.Fill. At the end of the save path the cached configuration card is cleared through RepositoryContext.Cache.ConfigurationCard = null. That name probably resolves through the using for Dalvovia.RalreRa.Core.CallContext.

The trouble is that "the configuration card type" goes by too many names. ConfigurationCard passes CardTypeElement.FISHCONFIGURATION to its base constructor, in its single-field fetch, and in GetCardTypes. The report and translation-job status getters use CardTypeElement.Configuration. The AI assistant getter uses CardTypeElement.TCM. This file uses SettingsXml. The comment in ConfigurationCard says the field is requested on the configuration card type only, matching the type the card was built with. Three names break that promise, and some of them probably don't even exist on the enum. So I'm settling on one member, CTCONFIGURATION, and using it everywhere the configuration card type appears.

I could keep SettingsXml and add aliases on the enum. That only hides the split, and the populator would still see different keys for what should be one card type. Instead I'm swapping every field here to CardTypeElement.CTCONFIGURATION, MODIFIED-ON included, because the comment says it is loaded along with the settings fields and it has to come from the same card. For the cache reset I'll write the qualified CallContext.RepositoryContext.Cache.ConfigurationCard and drop the namespace using. I'll also drop the Normalizer using, which nothing here needs. I'm not sure the qualified form resolves through the existing Dalvovia.RalreRa.Core using, so I need to check that it binds to the same RepositoryContext as before. Otherwise clearing the cache could quietly stop working.

The same rename touches other files. ConfigurationCard's constructor, its field fetch and GetCardTypes all move to CTCONFIGURATION. The report, translation-job status and AI assistant getters each fill their one field on CTCONFIGURATION. In the status code the Enumerations call becomes fully qualified. Nearby cleanup goes into the same work. ReleasedCandidate becomes ReleaseCandidate in the status mapping. The AI assistant base call names xmlConfigTransform: null where it used to say validationType. The selector in InitializeConfigurationCard switches from ISHLevel.RepositoryLocalized to ISHLevel.None. That last one changes filter behaviour and is more than a rename, so it needs a closer look to be sure the first CCONFIGURATION match is still the right one.

One edge case is worth keeping in mind. The getters in the other files only fill a field when FieldValues doesn't already hold it. If the card types don't line up, the field comes back under a different key and the lookup keeps missing. That failure is quiet rather than loud, and settling on one name should fix it. Removing usings can also change what names resolve to. That's why the Enumerations call in the status code is fully qualified now, and anything similar elsewhere needs to be checked.

A test should load the configuration through this component and check two things. Every listed field, MODIFIED-ON included, ends up in the configuration card's FieldValues. The card type they were requested on equals the one from ConfigurationCard.GetCardTypes. A second test should save settings and then confirm the cached ConfigurationCard is null, so the next read builds a fresh one. It would also help to cover the ReleaseCandidate status element mapping and the report and AI assistant getters on a card whose fields haven't been populated yet.